Calling Initialize on the horizontal scroll snap more than once, for example after pages are added or removed at runtime, goes wrong. The padding objects and page bullets from the earlier call stay in the scene, so duplicate dots appear. The earlier page positions also carry over into the new layout. A container with no active pages is also handled badly: the start page comes out negative and the component still marks itself ready. Re-initializing should give exactly the layout a first call would, and an empty container should leave the component idle.

Right now Initialize collects the direct, active children of screensContainer and treats them as pages. It then creates padding from PaddingTemplates and bullets from PageControlBaseTemplate and PageControlDotTemplate, and it fills positions and pagedots. Nothing records what it created, and nothing clears those lists first. On a second call the old padding and bullets are still parented in the hierarchy. pagedots and positions probably grow by another full set, so indexing by page stops lining up with the new layout. Padding is parented under the template's parent, which may well be the container itself. If so, leftover padding could even be counted as pages.

I plan to keep a private list of every object Initialize instantiates: each padding clone and each base and dot bullet. At the start of Initialize I walk that list, deactivate each live entry and destroy it, then clear the list, pagedots and positions. Deactivating first matters because Destroy is deferred to the end of the frame. Without it, the page query that follows could still see the old padding through its activeInHierarchy filter. I prefer tracking what I spawned over clearing the bullet parent or the container by hand. Those parents may hold objects the user placed there, and the templates themselves live there too, so a blanket sweep could remove things the component does not own. Before relying on pagedots.Clear() and positions.Clear(), I still need to confirm that both lists exist before the first Initialize call, since the clears now run unconditionally.

For the empty case, Mathf.Clamp((float)StartPage, 0, pages - 1) with pages equal to 0 has a max below its min. With Unity's clamp this can return -1, so I wrap the result in Mathf.Max(0f, …) to keep the starting page non-negative. The existing comment about pulling an out-of-range StartPage into range still holds when there are pages. Initialize also sets initialized to true unconditionally, so Update would run against an empty positions list. I make initialized equal to pages > 0, which leaves the component inert until real pages exist. Initialized is still set last, as before.

A test should call Initialize twice on the same setup. It should check that the bullet parent and the padding parent hold the same number of spawned children after each call. It should also check that pagedots and positions have the same counts after the second call as after the first. A second test with no active pages should check that the component does not report itself initialized and that the starting page is not negative.